The startup tests drive the app from LoadLogoSceneState, and from UnloadRoomResourceState after leaving a room, only as far as WaitVrState. With a headset that is already ready, the flow goes on past that wait into the introduction. The tests should follow the app to IntroduceState, so they cover the whole path back into the lobby.

Two calls in this test pass WaitVrState as the target to app.GoTo. The first starts at LoadLogoSceneState. The second starts at UnloadRoomResourceState, after the PC room has loaded. Once the headset counts as ready, WaitVrState is probably only a pass-through. The wait is not where the flow rests, so stopping there cuts off the part of the flow that matters. I change both targets to IntroduceState. The assertions that follow stay the same: the active scene is "LobbyScene", the SceneManager and ScreenFader log lines come in order, and the filtered StateChanges still show "LoadRoomResourceState -> LoadRoomSceneState" and "UnloadRoomResourceState -> LoadLobbySceneState". Going further should not add any transition that those filters pick up, but I still need to check that against the real state graph.

The same problem turns up in other tests. The multiplayer leave-room test goes from RoomDisconnectionState to IntroduceState, and its comment changes to say so. The login tests stop comparing world.App.State to one exact state, because the app may already have moved past it by the time it is polled. They use world.App.Reached instead. The cancel test now waits for NewLobbyLandingState to be reached, not for the state to equal it. These tests should pin down two things: the flow really gets to IntroduceState when the headset is ready, and the lobby scene and transition order are unchanged on the way.